The favourite-items page under consume does not build against the current enum definitions. It filters on DictDataStatus.NORMAL, and other pages use names like Valid or 启用. Favourite items should still be limited to the shop's entries whose dictionary status is the enabled/normal value.

Page_Load creates a FavItem and loads the shop's favourites through GetDataList. The condition is f.Shop_Code equal to the current ShopCode and d.Status equal to the numeric string of DictDataStatus.NORMAL, sorted by Sort_Index ASC. The result then binds to rpMain. Other pages that depend on the same enum are being moved off older members such as Valid and 启用 and onto DictDataStatus.Enabled, so NORMAL is probably no longer a member and this reference has to follow them.

The smallest fix is to keep the query unchanged and point it at Enabled. I could drop the enum and compare against a literal status value, but that would hide the meaning, and I don't know the numeric value from here. I should still check that Enabled has the same underlying number NORMAL had, or the filter silently changes which rows it returns. A quick check is to confirm the page lists the same enabled favourites for a shop as it did before.